The user account type is spelled several ways across the connector code: OPERATOR, Operator, ADMINISTRATOR and Administrator. The role checks in this file pass the uppercase OPERATOR form, while other files use the mixed-case forms. The account type should have one consistent, plural-form name for operators and one for administrators, and every caller should use it. A single spelling lets the code build against one definition and makes it plain that every role check asks for the same operator or administrator level.

This file calls RoleUtility.CheckApiExecutionAuthority at five places, and each passes UserAccountType.OPERATOR. One call checks machines with ElementType.MACHINE and the final argument false. Going by its comment, it returns the list of permitted ids, and machines missing from that list are skipped later. The other four check a single parentGroupIdentifier against ElementType.SERVER_GROUP with the final argument true, so a missing right ends the call at once. The account type passed is the same at every site. The only problem is the spelling, which differs from file to file for what is meant to be one value.

I am renaming every reference to the plural form, Operators, and doing the same with Administrators in the files that check for an administrator. That includes the direct comparisons on logonUser.Authority and user.Authority. I could keep the old spellings as aliases next to the new one, but then the split would stay and the next caller could pick any of them. Settling on one name is cleaner. This file only needs its five references changed. The ElementType arguments here are also uppercase, while other files use Machine, ServerGroup and Group. I am leaving those alone for now, though they probably need the same look.

The risk is in the values, not the names. If the account type is stored or compared as a number, the renamed members must keep the same underlying values. The enum definition still needs checking for that. A test should confirm three things at each call site: the operator level is still requested, the false variant still returns only the permitted machine ids, and the true variants still raise an error for an unauthorised parent group.